On the live support chat screen, the message rows and the top area don't respond to touch. They need to be tappable, for example so text can be selected. After a chat request completes, the screen can stay stuck in a busy state, and the service connections are never closed. Sending a message also relies on a field shared across sends rather than a value scoped to that send. The chat should respond to input, recover after each load, and release its connections.

The top grid and each message grid are built with InputTransparent set to true. Touches fall through them, so nothing inside a message row can react. I'll make both grids take input. In the GetLiveSupportMessagesCompleted handler, isBusy is probably set to true before the call. I can't see it ever reset in this path, so I'll clear it at the start of the main-thread callback. That way the success path and the e.Error path both release it before any awaited dialog runs. I still need to check that no later line in that callback sets it back to true.

The proxies are never closed after a call. I'll call proxy.Abort() first thing in both the GetLiveSupportMessagesCompleted and SendLiveSupportMessageCompleted handlers, since the result is already in e. I'm using Abort rather than Close because Close can throw on a faulted channel. Only Abort is needed here.

The send path assigns supportMessage to what looks like a field. I'll make it a local so that overlapping sends can't overwrite each other's message. I need to confirm nothing else reads that field, and remove it if it ends up unused.

Tests should cover three things. Tapping a message row should register. A failed load should leave the screen usable. Repeated loads and sends should keep working after each proxy is aborted.